With no remote storage configured, a saved export config should be kept locally and show up in the config list right away. Scheduled exports should also survive a failed run, and a stopped schedule should stay stopped, not restart its timer.

In the scheduler, taskTimer_Elapsed calls Export(_config) with no guard. If an export throws, the switch on the schedule type and the final _timer.Start() never run, so one bad run probably ends the schedule with no trace in our log. I am wrapping the export in a try/catch that logs through LogHelper.LogError and lets the reschedule go on. There is also a race: StopSchedule stops and closes the timer, but an Elapsed handler already running still calls _timer.Start() at its end. A plain stopped flag is an option, but comparing sender against _timer under a lock is simpler. StopSchedule will also set _timer to null inside the same lock, so a late handler from a closed timer never starts it again.

Storage with no remote backend, reached through PluginSystem.Initialize(null), still needs a look in the plugin system. The test should pin that down: initialize with null, load, save a config with an hourly schedule, and assert that GetAllExportConfig lists it before switching to ExportConfigRemoteStorage.